The ODBC utility tests cover opening a connection but not two other behaviours users rely on. First, when a folder has no saved odbc.txt, reading the connection should ask for a data source in the Select Data Source dialog, build the connection string from that choice, and save it so the next read returns the same string without asking. Second, pointing a DSN at another database should update that DSN alone in the ODBC ini file, leaving other DSNs as they were. Both need regression tests.

ReadConnection takes a folder and an index. When odbc.txt is missing, it probably shows a data source picker and writes the result back. Nothing checks that path today, and a fault there means every program asks on every start or connects to the wrong database. I drive the dialog through ModalForm.Run, looking for the form "SelectDataSource", picking "Fixed2k" in the ListBox that is its first control, and pressing the AcceptButton. I expect "DSN=Fixed2k;UID=sa;PWD=;DATABASE=fixed2k". A second ReadConnection on the same folder, this time with no dialog step, has to return the same string, which proves the choice was saved. I delete odbc.txt in a temp folder before the run so a leftover file cannot make it pass.

SetDSNDatabase writes to the real ODBC ini, and that file is shared by every other test. So I copy the file named by ODBCINI to a temp copy, point the environment variable at the copy, and restore the original value in a Finally block. I call it with "SQLCompass" and "e20001" and check that it returns 1. GETDSNDetails should read the Server of SQLCompass as 127.0.0.1 before the call, then read back the new Database, and Fixed2k should still be on fixed2k, so the change stays inside its own section.

This relies on GETDSNDetails and the driver honouring ODBCINI when it is changed during the run. That still needs a look, because if the value is cached the test would read the original file. The login test that goes through the Database button covers the same dialog from the UI side.